When Webpage.GetResponse fetches a page that contains umlauts or other non-ASCII characters, such as "für", "Müller" or "€", each of those characters comes back as '?'. The returned HTML should match what the server sent, so any text taken from the page stays readable.

At the moment GetResponse wraps the response stream in a StreamReader built with Encoding.ASCII. Every byte above 127 therefore becomes '?', and a UTF-8 page loses its umlauts and the euro sign. I am switching the reader to UTF-8. I could honour the charset from the response headers, but that needs fallback logic for pages that send none. UTF-8 also decodes pure ASCII pages unchanged. A second problem sits in the same method: the HttpWebResponse is never closed, on either the success path or the error path. I am adding a finally block that closes res when it is not null, which also closes the stream.

The existing test in PublicCallTests serves only plain ASCII, so it cannot catch this bug. I am changing it to serve a body with "für", "Müller" and "€", encoded as UTF-8 and labelled "text/html; charset=utf-8". The test should then assert that GetResponse returns the exact string.